When generating a report fails, the error message appears, but pressing Preview or Print afterwards either shows or prints the previous report's results as if they were current, or crashes if no report has run yet. After a failed generation, Preview and Print should do nothing beyond the error already shown. They should not reuse old data or throw.

GenerateReportXml assigns aTotalRecords from _total.GetData() inside a try block. When the generator throws, the catch logs the exception and shows REPORT_ERROR, and aTotalRecords is left untouched. The existing comment says this outright: the field keeps the previous report's result, or stays null if nothing has run. buttonPreiviw_Click and buttonPrint_Click both call GenerateReportXml and then read aTotalRecords.Count with no check. A failed run therefore either reuses stale records or dereferences null.

My fix is to set aTotalRecords to null in the catch, so a failure always leaves one clear state. Both handlers then return early on null, before touching Table.isDrawLine or the printer check. I keep the existing Count > 0 branches for the empty-but-successful case. I also reword the comment so it matches the new behaviour. btnControl still runs after the catch, and it may read aTotalRecords, which probably needs a look to confirm it copes with null. A test should make GetData throw after one successful run and check that Preview and Print neither throw nor show the old records.